The JSON reader's shared result list has an unclear name, `fiesta`, that says nothing about what it holds. The JSON readers also contain leftover, unused code. A caller also builds a list that is immediately overwritten. Clean this up so the reading code is easier to follow, without changing what callers get back.

Today `ReturnJSON.ReadingJSon` loads a TextAsset and hands its text to `ProcessJSON`. That method assigns a fresh list to the static `fiesta`, fills it with `readText[key1][i][key2]` for each element, and `ReadingJSon` returns that list. The name `fiesta` is unclear, so I'll rename it to `entries`. The doc comment already says it holds the values read, and each call swaps in a new list. `ProcessJSON` also does `new ReturnJSON()` into an unused `temp`. Since `ReturnJSON` is a MonoBehaviour, creating it with `new` is not the way Unity expects components to be made, so that dead line should go. The same line sits in `LanguageJSON`, and I'll remove it there too.

Renaming a public static field can break outside readers. I still need to search for any direct uses of `ReturnJSON.fiesta`. `OtherGames.Start` only uses the return value, and its `links = new List<string>()` is overwritten right away, so I can drop it. A test should check that two reads return separate lists holding the expected values, in order.